The final leaked volume reported for a timed leak test is wrong. It should be the hourly leak rate multiplied by the elapsed test duration. Right now it is derived from a value that has not been filled in properly, so reports and pass/fail review show bad volumes.

When the times are valid (both FinalTime and InitialTime positive and FinalTime greater than InitialTime), the mapping sets FinalLeakedVolume to FinalLeakedVolume times the elapsed seconds divided by 3600. That multiplies the field by itself-scaled duration instead of using the rate. Whatever FinalLeakedVolume held before, probably zero or a stale value, gets scaled, so the result is meaningless. HourlyLeakage has just been set from tltData.LeakRate. The intent is clearly rate per hour times hours elapsed, so the fix is to use HourlyLeakage as the multiplier.

The guard condition stays as it is, so invalid or reversed times still leave FinalLeakedVolume untouched. I should check whether another place assigns FinalLeakedVolume from the device data, since that would clash with this computed value. A test should set LeakRate and a known time span, for example 3600 seconds, and confirm the volume equals the rate. A second case with FinalTime not after InitialTime should leave the volume unchanged.